Across the reporting and wallboard pages, code keeps calling ToString() on values that are already strings, such as combo box SelectedValue, reader GetString results and exception messages. This is noise that clutters the code and static-analysis output. It should be cleaned up without changing behaviour.

In this page, the hourly stats range handler builds the CdrConfActSumReport call and passes the pool as RadComboBox1.SelectedValue.ToString(). SelectedValue is probably already typed as string, so the extra call adds nothing and only invites analyzer warnings. The same pattern shows up in sibling report pages, in Wallboard1's comparisons against "Today", "WeekMonday" and similar values, in GetString calls, and in Settings' t.Message. That makes this a sweep across files, not a local fix. I drop the redundant call and leave the parameter name, the command text and the surrounding logic as they are.

The one behavioural difference is a null value. ToString() on null throws, while passing null to AddWithValue does not. For a combo box SelectedValue, null is probably not expected, but I want to confirm that. Non-string calls like GetGuid(1).ToString() must stay. A test only needs to confirm the reports still return the same rows for a selected pool.